EventType carries the other level names the parts log with (ERR, INF, Information, SystemFunctions, TaskEdit and so on) as extra enum members sharing the values of Error, Info and UserAction. Anything that enumerates the enum, such as Enum.GetValues, the descriptors and the audit, therefore sees one level several times, and which name it picks for a value is unclear. Each level should be exactly one member. Code that writes EventType.ERR or any other of these names, whether EnumDescriptors is imported or written out in full, must still compile and get the same value.

Today the EventType enum ends with Debug = 40 and then a run of alias members such as ERR, CL_APP_ERROR and TranscriberMessageError = Error, INF and Atas = Info, and a long list equal to UserAction. Because they are real members, reflection over the enum returns duplicate values and extra names. Enum.GetName and ToString for a shared value may return an alias instead of the canonical name. The descriptor and audit code that walks the members inherits this. The same problem exists in ResourcePrivileges and GlobalPrivileges, and I am treating them the same way.

I keep the names but take them out of the enum. A C# 14 extension block on EventType lets me declare static properties (public static EventType ERR => EventType.Error) that callers still reach as EventType.ERR, so call sites need no edits. Separate constants in a helper class would force every caller to change. I put the holder class in the global namespace so the names resolve both where EnumDescriptors is imported and where it is written out in full. The file then needs a using EnumDescriptors directive, and the trailing comma after Debug = 40 goes because Debug becomes the last member.

The catch is that these are properties, not constants. Any use of an alias in a switch case label, an attribute argument, a default parameter value or another const context will stop compiling, and I still need to check callers for that. Parsing by name also changes: Enum.Parse or IsDefined with "ERR" or "Information" no longer succeeds, so any log reader or settings loader that parses these strings needs a look. The project must build with a language version that supports extension blocks. A test should pin down that Enum.GetValues(typeof(EventType)) has no duplicates, that GetNames holds only the canonical members, that each alias equals its target (EventType.ERR == EventType.Error, EventType.TaskEdit == EventType.UserAction), and that EventType.Info.ToString() is "Info".